Tapping OK on the support request screen freezes the app, or sometimes hangs for good, while the request and its attachments are sent. The send should run without blocking the UI thread, so the screen stays responsive and the failure message still appears when sending or uploading fails.

Today OnOkClickHandler validates input, builds the support request, and calls _supportService.SendSupportRequest(...).Result. If there are attachment streams, it then calls _attachmentService.Upload(createdSupportReq.Id, fileToUpload).Result. Both calls block the calling thread until the task finishes, and this handler runs on the UI thread. That freezes the screen for the length of the network calls. If either service awaits something that needs to resume on the UI context, it can deadlock outright. The fix is to await both calls.

The handler is a protected override, so I can't change it to return Task without touching the base class and every other override. I'll make it async void instead. That's acceptable for a top-level event handler, with one caveat: an exception thrown anywhere in it won't be caught by the caller. Whether the services throw or just return null/false still needs a look. The null and false checks and their early returns stay the same. A test should stub both services with tasks that complete asynchronously. It should confirm the handler doesn't block and that ShowMessage runs for a null request and for a false upload.